The equipment icon-name method in EquipmentGenerator keeps the icon tier in a local called `num`. The comment above it explains that the tier steps every ten levels and caps at 8, but the variable name tells a reader nothing about that. Please give it a name that says what it holds, so the method reads clearly against its comment. Behaviour must stay exactly the same: every equipment type should map to the same icon name as it does today.

The method computes `(equipmentLevel - 1) / 10`, clamps it with `Mathf.Min(8, ...)`, and then switches on `type`, appending that value to a per-type prefix such as "Shield", "Head", or "Weapon_Gun". The value is the icon tier the comment describes, but it is called `num`. Every prefixed case in the switch uses it, so a reader has to go back up to the comment to learn what the suffix means. The fix is a plain local rename to `tier`. Its scope is the method body only, so no other file is touched. I keep the arithmetic, the cap of 8, and the string concatenation in each case exactly as they are.

Because behaviour must not move, I leave alone the cases that return fixed names. Guard_Weapon returns "ball_zhihui", and the Guard_Misc branch and any later branches keep whatever they return today. I could fold the repeated prefix-plus-tier cases into one expression built from the enum name, but that changes structure and risks subtle output differences. Keeping this to a rename keeps it safe to review. Existing behaviour is worth pinning in a quick check: level 1 and level 10 give tier 0, level 35 gives tier 3, and level 95 and higher give tier 8. So, for example, a Body at level 35 stays "Body3".